The add and remove tab commands on a tree view tab provider are fixed to the provider's own RelayCommands and cannot be replaced from outside. Consumers need to supply their own command for adding or removing a tab, for example one with different behaviour or can-execute logic, by setting the public command properties.

Today TreeViewTabProviderWithAddRemove keeps _addTabCommand and _removeTabCommand as protected RelayCommand fields. The constructor fills them with new RelayCommands wrapping AddTab and RemoveTab. AddTabCommand and RemoveTabCommand are get-only expression properties returning those fields. A view model that builds the provider can only get these commands, not swap them. A subclass can assign the fields, but only with a RelayCommand.

I'll widen both fields to ICommand and give the properties setters that write the backing field. The constructor defaults stay as they are, so existing callers keep the weak-action behaviour unless they replace a command. I'm keeping the protected fields rather than switching to auto-properties, because subclasses may still touch them directly. Any derived code that relies on the fields being RelayCommand, for example to raise can-execute changes, still needs a look. The setter raises no property-changed notification, so a command should be set before the view binds to it. A test should check that by default the commands call the add and remove weak actions, and that an assigned command is the one the property then returns.